The JSON data reader in the data-provider support code has fallen out of step with the JSON field source it reads from. It still refers to the old resource-string class, its own per-field struct and the source's former member names, while the field source now works with column dictionaries and a single field struct. The reader should build against the field source as it stands today, sharing one field type and one resource-string class, so the JSON provider compiles again. Reader behaviour (field lookup, ordinals, counts, error messages) should stay the same.

Right now the reader and its schema helper use names the field source no longer matches. `JsonFieldSchema` copies `jsonSchema.Fields` and `jsonSchema.FieldIndexes` into its own dictionaries, computes `FieldCount` from `fieldSource.Fields.Count`, and asks `fieldSource.GetTokenType(selector)` for a new field's type. It stores `JsonFieldInfo` values. Every exception message goes through `JsonResourceStrings.ajjr(...)`. The field source now fills `ColumnsByIndex` with `JsonField` values built from (name, token type, select path) and `ColumnIndexByName` with their indexes, and it takes its strings from `ResourceStrings`. So the reader no longer lines up with its one data provider.

The dictionary copy forces my hand. `fields.AddRange(jsonSchema.ColumnsByIndex)` only type-checks if the schema's dictionary and the source's hold the same value type. I could keep `JsonFieldInfo` and convert each entry while copying, or put `Fields`/`FieldIndexes` aliases on the source. Both leave two names for the same record and a conversion step for the next change to miss. Renaming the struct here to `JsonField` is simpler. It has the same constructor shape the source already calls, `(string fieldName, JTokenType fieldType, string selectToken)`, with private setters for `ColumnName`, `TokenType` and `SelectPath`, so the source's `new JsonField(...)` calls resolve against it as they are. I still need to check the project for a second `JsonField` definition that would clash with this one.

The rest is direct renaming. `FieldCount` reads `fieldSource.ColumnsByIndex.Count`. The constructor copies `ColumnsByIndex` and `ColumnIndexByName`. `AddField` calls `fieldSource.GetFieldType(selector)`, which is probably the source's method that falls back to `JTokenType.String` for an unknown path. Each `JsonResourceStrings.ajjr(n)` becomes `ResourceStrings.ajjr(n)` with the same numbers. It is unclear why the reader uses `ajjr` while the source uses `GetString` on the same class. I keep the reader's calls as they are and only confirm that `ResourceStrings` exposes `ajjr` with the same lookup. Changing the message numbers or the accessor is outside this change.

The behaviour I must not move stays as the code has it. `FieldCount` is still taken from the source and not from the schema's own dictionary, so fields added through `AddField` are not counted. The comment says this on purpose, and I am not changing it now. `AddField` still uses `fields.Count` as the next index and overwrites an existing name in the lookup. `GetOrdinal` still adds an unknown name as a field whose select path is the name itself, so it never returns -1. `GetField` still throws `ArgumentOutOfRangeException` for a missing index. The reader constructor still deep-clones the tokens into an array. The `SingleRow` path still parses a fixed resource string, not the document.

Beyond this file, I need to search the rest of the project for `JsonFieldInfo`, `JsonResourceStrings`, `.Fields`, `.FieldIndexes` and `GetTokenType` on the field source. Any leftover use will now fail to build. The source's own move from `JsonTypeMapper` to `JsonTokenExtensions` is a separate rename in that file and does not touch the reader.

A test should build a reader over a small JSON document and pin down several things. `FieldCount` and `GetName` should match the columns the source derived. `GetOrdinal` on a known name should return its index. `GetOrdinal` on an unknown name should return the next index with a string type when the path is unknown, and `FieldCount` should not change after that. `GetField` on a missing index should throw `ArgumentOutOfRangeException`. `GetOrdinal(null)` should throw `ArgumentNullException`. Together these show the rename kept lookup and counting the same.